The Legal screen needs to work from end to end. From it, a player should be able to open a legal notice, such as the 特定商取引法に基づく表記 text, in its popup and close it again. They should also be able to view their purchase history as the server reports it, go back from the history view, and return to the home menu. Purchase history and legal notices have to be reachable and correct in the shipped game.

The Legal scene probably does not yet behave as a whole: opening a notice, fetching history and leaving the screen are not covered together, and I still need to check how each button is wired. One script that the legal flow likely touches carries a `using Mypage;` it no longer needs. I drop it so that file's `using` directives are only `UnityEngine` and `Common`. Whether anything else in it relied on that namespace needs a look.

I want a scene-level test through `GameBoot` rather than testing `LegalPopup` on its own. The failures that matter here are in the wiring: button names like `LegalMain/legal1_button`, the popup being parented under `LegalMain/UIRoot_`, and the request that history makes. Popup teardown and the history response both arrive asynchronously, so I wait with `StepUntil` instead of asserting right after the click.

The test should pin down several things. The notice label starts with 特定商取引法に基づく表記, and after close no `LegalPopup` remains. Opening history sends a request to `api/shop/raremanadite/history`. The first entry reads exactly "ショップで【30個】を360円で購入しました。" followed by the purchased and granted counts and the purchase date, and the title becomes 購入履歴. I use `StartsWith` on the history text because more entries may follow. Going back empties `history_message_`, home reaches `SceneName.HomeMenu`, and no errors are logged along the way.